In the code that tallies students by target major and builds the ambition UI entries, the count variable is named `num` in three separate places. The name says nothing about what is being counted, which makes the counting and display logic harder to follow. It should carry a descriptive name, with behaviour left unchanged.

The method walks the characters and, for each whose `Job` is a `Student`, increments a per-major entry in `targetDict`. It uses `TryGetValue` with an out variable `num`, relying on the default 0 when the key is missing. The same name `num` then appears in the deconstruction that copies the dictionary into `list`, and again when iterating `list` backwards to call `SetTargetMajor`. All three mean "students aiming for this major". The generic name hides that, and the explanatory comment has to refer to it. I'll rename all three to `studentCount` and update the comment to match.

This is a pure rename inside one method, with no signature changes, so nothing outside needs adjusting. The new name must not clash with another local in the same scopes; it is probably fine, but I'll check before building. The zero default and the `index == 0` flag for the fewest-students major stay untouched. No new test is needed beyond confirming that it compiles and the counts still display.